When rows are inserted above a formula, absolute references such as $A$12 or A$12 are not moved, or lose their $ markers, while plain references shift correctly. Inserted rows should move absolute and mixed references too, keeping their markers, so formulas keep pointing at the right cells.

The reference pattern in the row-shifting code writes the optional markers as `${0,1}`. Unescaped, `$` is an end-of-string anchor, not a literal dollar sign. So a reference like $A$12 or A$12 never matches and stays as it was after the insert. When a match does happen, the new text is built from `GetCellColumnName` plus the new row index. That probably drops any marker that was there. I escape the `$` in the pattern. Then I build the replacement from the matched group itself, with only its trailing digits trimmed, and append the new row. That keeps `$A$` or `A$` exactly as written and leaves the delimiter logic alone.

In the existing test I extend the formula with `$A$12*A$12`. After two rows are inserted at row 1, both should shift with their markers kept, while LOG10 and ATAN2 stay unchanged. Two edge cases still need a look. The last reference sits at the very end of the formula with no trailing delimiter, and `*` is shared as the trailing delimiter of one reference and the leading delimiter of the next. I need to check that the matching loop handles both.